In the dual-axis residual urine measurement (the bladder "canniao yuliang" measure), the short-axis and long-axis lengths come out swapped. The value reported as the long axis is measured between the short-axis anchors, and the short-axis value is measured between the long-axis anchors. Each axis should be measured from its own pair of anchors so the reported dimensions, and anything derived from them, are correct.

Today CalcLongAxis checks that ShortAxis_FirstAnchor and ShortAxis_SecondAnchor are set and takes the distance between them, times scale. CalcShortAxis does the mirror image using the LongAxis anchors. The formula is fine: a Euclidean distance in pixels multiplied by scale. Only the anchor pairs are crossed. I will point each method at its own pair, in both the null guard and the x/y differences, and leave the arithmetic alone. Keeping the guards matched to the anchors each method reads also keeps a half-placed axis returning 0 instead of throwing. I could swap the two method bodies, or swap the call sites wherever the results are used, but that would leave the method names lying and push the confusion into the callers.

A test should place the anchors in the order AddAnchor probably uses (short, short, long, long). It should give the two axes clearly different pixel lengths along different directions, set a known scale, and assert that CalcShortAxis and CalcLongAxis each return their own axis. For example, 60 and 100 pixels at 0.5 should give 30 and 50. It would be worth checking whether any caller swapped the results to work around this bug.